Chat-console and channel buttons, the radio, send, block and more-view controls, and the skill and command slots all render with the wrong artwork. Any element whose class is not btnMove is currently drawn as a generic widget: the iconbg1 base plus a widget icon named after its key. These controls need their own console images, chosen by class, btntype, btnid and key. The magic slots should show the client's skill and command catalog icons. Until this is fixed, the HUD preview of the chat bar and the skill slots does not match the game.

Today Resolve has only two paths. btnMove gets its own switch. Every other cls drops into the btnWidget branch, which pairs iconbg1 with widget-icons/<key>.png. The code says so directly: every cls other than btnMove is handled as a widget, whatever its btntype. That is the whole problem. cls_channel01, cls_chatmore, cls_radio* and the rest have real console art, but none of it is ever reached, so these controls fall back to a key-named widget icon.

My plan is a private resolver in IconResolver that switches on the exact cls string and returns IconArt, or null when nothing matches. Returning null matters. Resolve can try this resolver first, then try the engine CLASS table, and only then fall back to the widget branch. A fallback of empty art or an exception would block that chain. The other option is to grow the btnMove switch inside Resolve, but that method already assembles bg, sp, sel and text piece by piece. The cls_* art is mostly one fixed image set per class, so a separate switch that returns whole records reads better. cls_button already has ResolveButton, so I delegate to it rather than duplicate it.

Several parameters feed directly into the paths. For cls_channel01 and cls_channel02, btnid picks the text image chat_<btnid>.dds. rectc101 shares the channel01 art. For the chat add, whisper, more-view and mini buttons, btntype is appended after "_0". cls_chatmoveview needs more care. Key rightchatview uses the _01 background and the plain icon, and any other key uses the _02 pair. In both cases btntype "1" gives a .png background and any other value gives .dds. Matching is exact and case-sensitive.

The cls_radio prefix test has to sit in the default arm, after all the exact names, so an exact match always wins. It passes only btntype to ResolveRadio. The magic keys are also checked in the default arm. For magic_activateon, no magicId means null; otherwise the id goes to a catalog lookup under "magic". magic_order goes through MgOrder and then resolves under "command". I still need to look at what MgOrder returns today, because it decides whether order slots get any art at all.

Other code has to move with this. The catalog lookup needs a small class that maps "magic" to iconbg6, the skill-icons sprite and the iconbg6s select image, and maps "command" to iconbg3 with cmd-icons. Resolve has to return a nullable IconArt, because text panels from the CLASS table legitimately have no art. IconArt.HasAny then tells an unknown class (all parts null, so keep falling through) apart from a deliberate null. The btnMove call in HudSceneBuilder gains a null-forgiving operator, since that branch always produces art.

Tests should pin down these cases. cls_channel01 and rectc101 with btnid "3" both give chat_3.dds with chatbtn and chatbtn_hover. cls_chatmoveview with key rightchatview and btntype "1" gives btn_chatmoveview_01_01.png. Another key with btntype "2" gives btn_chatmoveview_02_02.dds. cls_radioFoo reaches ResolveRadio. cls_chat04 and cls_chatblock share btn_func. An unknown cls returns null, so Resolve falls through to the CLASS table and then to the widget path. magic_activateon gives null without magicId and the skill-icons path with one. Casing variants such as CLS_CHAT should also not match.